Several identifiers in the Organizer forms are misspelled. Examples are the parameter "deparmentID" in EditDepartment, the method "PrepareDepartmensEmployeesReport", and "LoadDeparmtentNotesGridLayout" in another form. These spellings also end up in the method-name strings passed to ExceptionHandler.RecordException, so logged exceptions carry misspelled names and are harder to search for. The names and their logged counterparts should be spelled correctly everywhere, and behavior should not change.

Right now EditDepartment takes a parameter named deparmentID and passes it into the DepartmentForm constructor. The report helper is called PrepareDepartmensEmployeesReport. Both the preview path and the print path call it before handing gridEXPrintDocument to Global.PreviewDocument or Global.PrintDocument. Its catch block records the exception under the literal "PrepareDepartmensEmployeesReport". Another form has the same kind of mistake in LoadDeparmtentNotesGridLayout and its logged string. None of this is a functional bug. It only makes the code harder to read, and it makes exception records harder to match against method names when searching logs.

The fix is a plain rename. I rename the parameter and its one use, and I rename the private method together with its two call sites. The string literal passed to RecordException has to change along with the method. It is hand-written, not produced by nameof, so an IDE rename will probably leave it alone and I have to edit it myself. Switching these literals to nameof would stop them drifting again, but that is a wider change across the codebase, so I keep the existing style. The methods are private, so nothing outside the class should reference them. Other files are being corrected too, and a project-wide search for the misspelled fragments ("Deparm", "Departmens") is still needed to catch leftover references or resource keys. For testing, the project should build, and preview, print and department editing should behave exactly as before. Exceptions from the report helper should now be logged under the corrected name.